The LDAP-to-Outlook contact sync is unreliable today. The searches for organizational units, people, groups and distribution lists use filters wrapped in an extra pair of parentheses, which is not a valid LDAP filter, so a strict directory server or client can reject them or return nothing. Separately, when the sync looks up the Outlook folder for a nested unit, a match found below the first level of subfolders is lost, so contacts can end up in the wrong place. Users need the full OU hierarchy and its contacts and lists to appear correctly under Contacts.

Every DirectorySearcher in this class gets a filter like "((objectClass=person))". The standard filter grammar allows only one set of parentheses around a simple item; the outer pair would have to belong to an and, or or not operator, and there is none. Some servers tolerate this, but others reject it. That would explain OUs, people, groupOfNames groups and xMNDistList lists going missing. The fix is to use the plain form, such as "(objectClass=person)", in all five places: the OU search, the two person searches, the group search and the distribution-list search. I am not combining them into compound filters, because each search only ever wants one class, and combining them would change what comes back.

The second bug is in GetParentFolder. It walks the subfolders, returns the subfolder whose name matches the parent, and otherwise calls itself on that subfolder, but the return value of that call is thrown away. So any match found two or more levels down is dropped, and the method falls through to returning its own folder argument. The recursive call returns the folder it was given when nothing matches, so comparing its result with the subfolder I passed in tells me whether a deeper match exists. I return it only when it differs, and otherwise go on to the next sibling. Returning the result every time would stop the search at the first branch that has no match. One case to keep in mind: if a real match could ever be the very folder passed in, the comparison would miss it. That probably cannot happen, because a direct match on a subfolder is already caught before the call.

GetTorlaNorFolder changes from private to internal. This probably lets other code in the same assembly, the add-in's own wiring, reach the top-level sync folder. Callers still need a look.

A test should use a host that loads the add-in, runs the settings sync against a directory with units nested at least three levels deep, and lists the Contacts tree. It should check two things: each person and distribution list lands in the folder of its own unit rather than a higher one, and a server that rejects the doubled parentheses now returns entries.